The citation and memory-data code in the Office add-in is hard to read because several locals have meaningless names like `num` and `flag`. In the two routines that rebuild the memory-entry list, one `num` seeds both the field counter and the bibliography counter. One `flag` holds whether an entry is already in the list. The same vague naming shows up across the related add-in files. I want these locals renamed so each one says what it holds, without changing behaviour. The aim is that maintainers can follow the numbering and de-duplication logic without tracing every use.

Both rebuild routines follow the same pattern. One clears the shared `memoryEntries` in place; the other builds a fresh local `list` under a `Monitor` lock on `Globals.DictMemoryData`. Each sets `int num = 1` and assigns it to `fieldNumber` and `bibNumber`, so `num` is only the shared starting value for the two counters. Later, each computes `bool flag = ... .Exists(d => d.Equals(memData))` and adds `memData` only when `flag` is false. Both names hide their meaning. I'll call the seed `firstNumber`, which fits the existing comment that both counters start at 1. I'll call the duplicate check `alreadyListed`, so `if (!alreadyListed)` reads as "add only if not already in the list".

I could drop the seed variable and set both counters to the literal 1. That would change the shape of the code more than a rename does, and keeping one named seed makes the shared start explicit. I'm limiting this to renames so that behaviour stays exactly the same. Equality still goes through `MemoryData.Equals`, only the first matching entry is kept, and the locking and the in-place `Clear()` stay as they are. In each method the old names are only used in the places I'm changing, so I won't miss a reference. The two methods have separate scopes, so using the same new names in both causes no clash.

The same cleanup belongs in the neighbouring files. There I'll rename the journal-option result to `enabled`, the author/year separator condition to `showsAuthorAndYear`, the bookkeeping-field check to `onlyBookkeepingFields`, and the list-view and paragraph indexes to `selectedIndex` and `paragraphIndex`. No new test is needed for renames. The existing behaviour to protect is the field and bibliography numbering starting at 1 and duplicate `MemoryData` entries not being added twice, and a compile plus a run of the current tests should confirm it.